A bot killed shortly before a state change is still respawned when its delay runs out. In DeathMatch, TDM and RocketJump this can be after the round has ended. In Casual, a kill during awaiting players can bring the bot back in the round. A respawn that comes due after its state has been left should be dropped.

Today, OnBotDeath in the Casual state starts a coroutine on the LevelManager singleton. After StateOwner._TimeReborn it calls StateOwner.CreateBot(botID) with no further check. The coroutine belongs to LevelManager, not to the state, so it outlives the state that started it. A death late in one state therefore produces a spawn in whatever state comes next. The same pattern is in the DeathMatch, TDM and RocketJump states, so all four need the same guard.

I could track and stop the coroutines when the state exits, but that needs exit hooks and stored handles in every state. It is simpler to check when the timer fires: cast StateOwner to IStateObject<IBase_ModeState> and call CreateBot only if CurrentState is still this instance. If the state is left and later re-entered as a different instance, the check also fails, which is what I want. Tests should cover two cases. For DeathMatch, TDM and RocketJump, a kill whose respawn falls due after DoRoundEnd must not revive the bot in GameOver. For Casual, a bot killed while awaiting players and again during the round must stay down, because the old timer from the awaiting state must not fire once the round is on.